The test files' comments tag each area with short codes like F8, H5, K1 or (D). These codes point into a list that a reader of the tests does not have, so they only add clutter. The comments should describe each area in plain words and drop the codes.

In FaultsTests, the header comment names the stairs' Support section with "(F8)". The comment above TheStairsSupportSectionOffersSupportAndStyleBeneath opens with "F8:". The prose around both already says what is covered: the Place Objects panel opened by AddDoor, and the Support section's check boxes with Boxed and Steps checked. So I can remove the tag and nothing is lost. I'm deleting the codes rather than explaining them somewhere, because a key would have to be kept in sync with the tests for no real gain.

The same cleanup has to happen in the other test files' header and method comments: PlanTests, CatalogueTests, SettingsTests, SketchTests, View3DTests and FilesTests. That keeps the style the same across the suite. Only comments change, so no test behaviour changes and no new test is needed. After the edit, the sentences still need to read cleanly, with no leftover colon or parenthesis.